Game music misbehaves when states change. After a state switch the new track sits silent through the whole fade-in and only then starts playing, so the fade is never heard. Repeated starts or playlist swaps can also leave several music loops running at once, causing overlapping or erratic track changes. Music should fade in audibly and only one loop should ever run.

In MusicLoopCoroutine the clip and pitch are assigned, and when _isTransitioning is set the fade-in runs before _audioSource.Play() is called. The source is therefore silent while its volume ramps from 0, and the clip begins at full volume with no audible fade. This matches the existing comment, which says the clip starts after the fade-in finishes. I'm moving Play() ahead of the transition branch so the fade applies to a clip that is already playing. In the non-transition branch the volume is set straight to EffectiveVolume right after Play, which is probably fine, but it needs a look because a frame at the previous volume is possible.

The other fault is coroutine duplication. The startup path calls StartCoroutine unconditionally, and the playlist-restart path overwrites _musicLoopCoroutine without stopping the old one, so two loops can fight over the same AudioSource. On startup I'll guard on a null handle. On restart I'll stop the existing coroutine before starting a new one. For the null guard to work, whatever stops the loop elsewhere probably has to clear the handle, and that still needs checking. A test should confirm that the source is playing while its volume rises, and that only one loop is active after repeated starts and playlist changes.